The "Góp ý" (feedback) screen in the account area opens, but it does not collect a real feedback. A customer should be able to pick a feedback type from the list the server syncs, and enter a required title and content. Sending should reach the booking server with the chosen type. An empty title should be refused with a toast, and a successful send should confirm with a toast. This gives support useful, categorised reports from customers.

Today the test file only checks that tapping "Góp ý" opens FeedBackPage. Nothing proves that a feedback ever leaves the phone. The real work sits elsewhere. The session store has to persist the synced feedback types and track their version, the way routes and landmarks already are. The page's view model needs a type, a title and a content, and it refuses a blank title or content with the matching Strings toast. Sending goes through a controller-based request carrying the phone number, the type id, the title and the content. I rely on the existing sync path and the controller pattern instead of hardcoding types on the page. That way the ids match what the server stores. The view model defaults to the first type, and it sends 0 if the list is empty, which probably needs a look.

The test should pin down the whole round trip. The page shows the type selector label. Tapping send with an empty title yields the title-validation toast. After picking "Giá cước" and typing a unique title (a Guid suffix, so a single match on the server's Feedbacks is unambiguous) and some content, sending shows the success toast. Finally I check on the fake BookingServer's data that the stored feedback carries the id of "Giá cước" and the exact content. That check catches a type that is selected on screen but not sent. The short wait before sending likely lets the editor commit its text.